The test host cannot reach commands, lists or values that sit in a context nested inside a view. The leaderboards screen, for example, keeps its provider as a child context. Its Connect command and its lists cannot be clicked, and the screen dump does not print them. Tests of the leaderboards and similar screens need the host to accept a dotted path such as "Provider.Connect" when clicking a command or a list row. The screen output should also print nested contexts, so tests can assert on them the way they already do for top-level views.

Right now Write only descends into collections and prints Property-backed values, so a property whose value is itself a Context is silently skipped. Click looks up the command name directly among CommandsOf each visible view. The list-row click does GetProperty(list) on the view and requires a Collection there. Anything one level deeper, like a view's Provider context, is invisible to all three.

I'll add a small helper that walks a dotted path of properties from a context by reflection. It returns null as soon as a segment is missing or a value is null. Click splits the name at the last dot. Without a dot it behaves as before on the view itself. With a dot, it resolves the prefix to a context and looks up the command named after the dot in that context. If the prefix doesn't resolve to a Context, it moves on to the next view instead of throwing. The list click uses the same helper, so "Provider.Global" can be a list path, and a plain name still works because a one-segment path is just GetProperty. In Write, a Context-valued property gets a header line with its name and a recursive dump indented two more spaces.

Edge cases include a path segment that exists on one view but not another, which is handled by null propagation, and a property whose getter throws. I won't guard against the latter. Recursing into nested contexts could loop if a context referenced an ancestor. That is probably not the case for these generated UI contexts, but it needs a look. Tests should click a nested command such as Provider.Connect and see its effect. They should click a row in a nested list, and they should check that the screen text shows the nested context's properties.